In the two save handlers for the tab analyses, the local StreamWriter is named `sr`. That abbreviation normally means a StreamReader, so anyone reading the save code could think it reads the file when it writes it. The variable should get a name that says it is a writer. The saved output, the default file name and the "Saved!" button text must not change. This is a readability cleanup only.

Both save handlers build a SaveFileDialog and set its default FileName from the loaded file's name plus "-analysis". They declare a StreamWriter called `sr` and, when the dialog returns OK, assign it from `save.OpenFile()`. They then build `resString` from `patterns` and `resultsText1` or `resultsText2`, write it, close the writer, and set the button text to "Saved!". The `sr` name is misleading, because the usual convention keeps `sr` for readers and `sw` for writers. I am renaming it to `sw` in both handlers so the two stay consistent.

I am keeping this to a rename in the same two methods. The duplicated handler bodies could be pulled into one shared helper, and the writer could be wrapped in a `using` block, but either would change structure beyond the naming problem. The `!= null` check after `new` is redundant, but I am leaving it alone for the same reason. The name is local to each method, so nothing outside them refers to it, and no other files need to change. No test needs to pin anything new. A quick check that each tab still writes the same lines and updates its button label is enough to confirm the behaviour is unchanged.